The hidden-item test for the desert fakes the scout bird's reveal. It builds a tagged collider and calls each HiddenItem's trigger handler by hand, so it never checks that the real in-game bird finds anything. The test should send the bird out the way a player does, through its button. It should then confirm that each item is found only when the bird's loop actually reaches it.

Right now the test starts game 1007 and reads the two HiddenItem components under Desert. It then creates a "ScoutBird"-tagged GameObject with a SphereCollider, invokes OnTriggerEnter on every hidden item, and destroys the collider. Only after that does it tap at 58 81.6 and expect the EVENT state with the "bird found something" text. Both items are marked revealed at once, and the real bird never flies. So the test would still pass if the bird's flight path, its collider tag or the button wiring broke. I want the test to go through the same path a player uses: "click ButtonBird", wait for the flight, then tap.

Once the fake reveal is gone, the second item is no longer revealed for free. From the bird's first loop, the second item probably lies out of reach. So before the second find the test has to close the first event (a tap at 70 100, which I expect to dismiss it), wait, send the bird again, and only then tap 86.2 103.6. The wait counts of 10 are guesses that the flight finishes in that time, and they need checking against the bird's real speed. The assertions stay as they are: the EVENT state, the found items in their slots, and no ButtonTakeItems when the main inventory is full. Together they pin down that a real bird flight leads to each find.